The program-step panels disagree on how they name the selected language. One uses an ENUM_LANGUAGE enum, and others use App.Language or Language.Language. Some of these probably no longer resolve, and the panels also carry unused DevExpress gauge and chart usings. Every panel should pick its Korean, English or Chinese labels the same way, from one shared definition whose order matches the language setting. That way the project builds cleanly and the panels cannot drift apart.

In this panel, UpdateLanguageSkin switches on App.myLanguage.iSelectedLanguage and compares it with casts from ENUM_LANGUAGE. It calls UpdateLanguageSkin_K, _E or _C, and falls back to English by default. Sibling panels do the same thing against App.Language and Language.Language, so there are three spellings of one idea. I am replacing them all with a single enum, MultiLanguage.LANGUAGE_SELECTED. It is documented to follow the language combo order in frmAppEdit: Korean at 0, English at 1, Chinese at 2. That index is what iSelectedLanguage holds, which is why I define one enum rather than reviving any of the old ones. A new panel such as prgWaitToDI still switches on bare 0, 1 and 2. Those values agree with the enum, but it may be worth moving them to the enum later.

This file's switch keeps its English default, and the branches it calls do not change. While I'm here I'm dropping the Drawing, Resources, Customization, Gauges.Linear and XtraCharts usings. I keep the XtraEditors and Gauges.Core.Model usings. I still need to check that nothing else in the file uses the dropped namespaces. I also need to find any remaining references to ENUM_LANGUAGE. A test should confirm that selections 0, 1 and 2 give the Korean, English and Chinese labels, and that any other value gives English.